Right now a separate licence check runs before startup, apart from the startup routine. Startup itself should decide whether the licence dialog appears. If it stops because the licence is not yet accepted, show the dialog. Any other startup failure must still surface as before.

Today the desktop lifetime branch asks EulaUtils.IsEulaAccepted() up front. Only if that passes does it call StartAsync(args) synchronously and build the MainWindow. That keeps two sources of truth: the early check and whatever StartAsync does. They can probably disagree, for example if the accepted state is only read properly once startup has loaded its settings. I want StartAsync to run first. I'll catch only the exceptions that EulaUtils.IsEulaNotAcceptedException recognises and show the NavigliDialog in that case. I'm using an exception filter rather than a broad catch, so unrelated failures keep propagating unchanged.

Because GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, the filter sees the real type. I should still check whether the helper also looks at inner exceptions. Startup may be half done when the exception arrives. The dialog path returns before MainWindow or the theme service is touched, and acceptance restarts the program, so that partial state should not matter. Tests should cover three cases: a licence-not-accepted failure shows the dialog, any other exception is rethrown, and normal startup still creates MainWindow and calls Init.